The remote update gRPC service casts the package to object before publishing it on the message bus, for both the "NotifiedRemoteUpdatePackage" and "InstallRemoteUpdatePackage" topics. The cast looks like noise. It should go, with the same messages still reaching the same subscribers, as part of a wider readability cleanup.

Today both publish calls in RemoteUpdateGrpcService pass `(object)package`. In one case the package is the one the client has just been notified about. In the other it is a new `Services.Domain.RemoteUpdatePackage` built with `RemoteUpdateStatus.InProgress` from `request.Id`. The cast reads as if it forces something, but nothing near the calls explains why. I want to drop it and pass `package` directly, in the same spirit as the other small cleanups going in alongside: clearer handle and proto variable names, an unneeded `Task.FromResult` await, and a stale line-number comment.

Before I do, I need to check the `_messageBus.Publish` overloads. If it takes only `(string, object)`, the cast is pure noise and behaviour is unchanged. If there is a generic `Publish<T>` overload, removing the cast probably changes which overload runs and the static type subscribers see. That could matter if handlers are matched or deserialized by type. A test should confirm that subscribers to both topics still receive the package with the expected id and status.